This file opens with `using` directives for namespaces nothing in it references: `CommandSender`, `DMS.Splice.Wnds.ViewModels`, `PELRIMEX.VisualUtils.BasicVisualUtils`, `PELRIMEX.MVVMUtils.Userctrl` and `PELRIMEX.MVVMUtils.ViewModels`. The leftovers obscure its real dependencies and couple it to assemblies it may not need. Only the imports the code actually uses should remain, and behaviour must not change.

The header of this file imports several namespaces that nothing in the body appears to use: `CommandSender`, `DMS.Splice.Wnds.ViewModels`, `PELRIMEX.VisualUtils.BasicVisualUtils`, `PELRIMEX.MVVMUtils.Userctrl` and `PELRIMEX.MVVMUtils.ViewModels`. Sibling view-model files in `SpliceControlMgr.ViewModels` carry the same kind of dead imports, so I'm cleaning them up together rather than one file at a time. Here I only drop directives. The `Window = System.Windows.Window` alias stays, and so does `System.Windows.Interop`, since they resolve real types. Nothing else in the file changes.

The risk is an extension method or an otherwise ambiguous type name that silently depended on one of the removed namespaces. Removing a `using` can change overload resolution or make a name fail to resolve. The test is a clean build of the whole solution with no new errors or ambiguity warnings. A quick run of the splice control UI should show it behaves as before.